SponsorController's UI-camera lookup uses names like tempCamera and _thisCamera. Those names don't say what the variables hold, and they don't match the naming used for the same lookup elsewhere, such as PopupController. Rename them so the code reads clearly and consistently, with no change in which camera the anchors get.

The method in SponsorController starts from Camera.mainCamera and walks Camera.allCameras. Any camera whose tag contains "UICamera" overwrites the candidate, so the last match wins. The result is then assigned to every UIAnchor in anchorsToChange. The logic is fine, but "tempCamera" hides the fact that this is the UI camera. "_thisCamera" looks like a field because of its leading underscore, even though it is only a loop variable. PopupController has the same lookup with a capitalised "UICamera" local, and I'm renaming that to uiCamera as well.

I'll rename tempCamera to uiCamera and _thisCamera to camera, matching PopupController's loop. I considered pulling the lookup into a shared helper so there is one copy, but that goes beyond a rename, so I'll leave it for now. The existing comment about last-match-wins and the main-camera fallback still applies. Behaviour doesn't change, so nothing new needs testing. A quick check that anchors still pick up the tagged camera, and fall back to the main camera when no camera is tagged, is enough.